The hardware group dialog has three faults. When a group name carries its encoded options, the "do not check repeat records" flag is read from the wrong slot, so it fails to parse or is wrong. The duplicate-name check compares against the full encoded text, not the bare name, so real duplicates can get through. And when saving a new or edited group fails on every retry, nothing tells the user, yet the event log still records the create or edit as done. The name, the flags and the log should all be right, and the user should hear about a failed save.

When the incoming group name has embedded options, the code splits it on '<' and '>' and keeps the first piece as the name. It reads the auto-set-datetime flag from index 2 and the repeat-records flag from index 3. Since the datetime flag is at index 2, each flag probably sits after a pair of delimiters, and the split leaves an empty piece between each pair. The second flag is then two slots further on, at index 4, and index 3 is probably one of those empty pieces. Boolean.Parse on an empty string throws, or picks up the wrong value if the layout differs. I'll read index 4 so the repeat-records checkbox gets its real value. I still need to confirm the exact encoding where these names are built.

The uniqueness loop skips the edited item itself by index and compares every other GroupName to newGroupName as a raw string. On the path that reaches this check, the name can apparently still hold the '<…>' suffix, so an existing "Foo" never equals "Foo<…>" and a duplicate passes. I'll compare against the first piece of a split on the same delimiters with RemoveEmptyEntries. I could instead strip the name once into a local variable earlier on. But the stripping happens inside a branch, and this check has to work whichever way it was reached, so normalising at the comparison is the narrow fix. One edge to check: a name that is empty or made only of delimiters gives an empty array, so indexing [0] would throw. I need to look at whether an empty name is already rejected before this loop.

Both save paths, edit and insert, try SubmitChanges up to five times, sleeping a second after each failure. If all five fail, the loop simply ends and execution falls through to RegisterLog, so the log says the group was edited or created when nothing was stored. The existing comment even describes this. I'll add a saved flag, set right after a successful SubmitChanges and before the break. After the loop, if it is false, I'll show an error message to the user and skip the log entry. Logging happens only on success and only when AppUtils.LoggingEvents is on. The retry count, the pause and the swallowed exceptions stay as they are. I'll rewrite the edit comment so it says the user is told and no log is written. For inserts, InsertOnSubmit stays inside each attempt as before.

Nothing outside this file needs to change. The message uses the existing PelriLio.MessageBox.Show overload and AppResources.ErrorStr. I should check what the code after each branch does when the save has failed, such as closing the dialog or refreshing the list. That part is unchanged, so the user may still see the dialog close after the error.

Tests should cover four cases. An encoded name with the flags in the encoded positions should set both checkboxes correctly, and a false second flag should not throw. An encoded new name whose bare part matches another group should be rejected, while keeping the edited item's own name still passes. A data context that always fails on SubmitChanges should, for both insert and edit, show the error once and write no log entry. A context that fails a few times and then succeeds should log exactly once.